Importing attendance from the devices misbehaves in three ways. A device that returns no punches can break the run at the point where the download log is closed. If the user answers No to the "data already imported for this period, re-import?" prompt, the action buttons stay hidden and the progress bar stays on screen. Rows carried over from the temporary check table ignore the chosen date range and employee filter. Imports should work with empty devices, restore the form after a refusal, and only bring in punches for the requested range and employee.

In both device branches, rslog.Close() sits after the End If of the block that reads the device log. That block probably opens rslog only when it has something to read, so a device with no punches reaches the Close on a recordset that was never opened and fails. I'll move the Close inside the If, at the end of each block after its While loop, so it only runs on a recordset the block has opened. The tt flag and the log messages outside the If stay as they are.

When rsrmax finds an earlier import and the user declines, the code closes rsrmax and exits. Before that, the form has already hidden Button2 to Button5 and shown PB1 for the run, and nothing reverses that on this path. I'll make Button2, Button3, Button4 and Button5 visible again and hide PB1 before Exit Sub, matching what the form looks like when idle. A test should answer No and check that Button2 and Button5 are visible and PB1 is hidden, and also that the existing punches remain.

The tmpcheck copy currently takes every row with tchecktime after xtdate. That ignores D2 and the employee filter, so it can pull punches from outside the imported range into checkinout. I'll filter tmpcheck the same way the delete of checkinout is filtered: D1 from 00:00:00 to D2 at 23:59:59, plus ST2. Because tmpcheck names its column tuserid, I'll apply Replace(ST2, "userid", "tuserid"). This only works if ST2 is empty or contains only that column name, which I still need to confirm. I'll also add a third device with an empty file to the test to cover the no-punches path.